Delete syncing for the SX200RT node attributes table misbehaves in two ways. When a client's delete is refused because the row changed after the last received anchor, the delete-tracking table still records a tombstone for that client. That leaves a tombstone for a row that still exists. When a row is deleted again after an earlier tombstone, the tombstone keeps its old timestamp, so other clients never pick up the new delete. Tombstones with no deleting client recorded are also never returned to anyone. Deletes should be tracked only when they really happen and should reach every other client.

The DeleteCommand for tblEnterpriseConfig_Node_Attributes_SX200RT runs a conditional DELETE. It removes the row only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor, and it captures @@rowcount into @sync_row_count. After that, without any condition, it either inserts a row into tblConfig_DeleteTracking or updates the existing one's DeletedByClientId. So a delete that loses to a newer server-side edit still writes or re-stamps a tombstone. The comment says this outright: "either way". The result is a tracking row that claims the record was deleted while the record still exists.

I want the tracking write to depend on the delete having happened. The value is already sitting in @sync_row_count, so I wrap the existing IF NOT EXISTS / INSERT / UPDATE block in IF @sync_row_count > 0. I prefer this to moving the tracking into a trigger or a separate command. It keeps the single batch and the existing parameters, and the batch shape stays the same, only nested one level deeper. When the row count is 0, nothing touches the tracking table. The sync framework then sees the zero row count and can treat the delete as a conflict, as it probably already does.

The second problem is in the UPDATE branch. When a tombstone already exists for this Pkey, which happens if a row with that key is deleted, re-created and deleted again, only DeletedByClientId changes. DeletedOn keeps its old value. SelectIncrementalDeletesCommand filters on DeletedOn falling after @sync_last_received_anchor and at or before @sync_new_received_anchor, so a stale DeletedOn keeps the fresh delete out of every later window. Setting DeletedOn = DEFAULT re-stamps it. That assumes the column's default produces the current timestamp in the same units as the anchors. I still need to confirm this in the table definition. If DeletedOn has no default, DEFAULT would give NULL and hide the row even more.

On the select side, the predicate DeletedByClientId <> @sync_client_id evaluates to unknown when DeletedByClientId is NULL. Such tombstones are probably written by server-side deletes or older code paths, and they are never sent to any client. Adding OR DeletedByClientId is NULL sends them to everyone, which is right: no client made that delete, so none should skip it. The OR sits inside its own parentheses, so it does not loosen the Tablename or anchor conditions.

Edge cases are a forced write that removes the row, which should track as before, and a forced write on a row that is already gone. There the count is 0 and nothing is tracked, which seems acceptable. The explanatory comment above the DeleteCommand needs rewording so it says the tracking row is written only when a row was removed. Other tables in this partial class probably use the same template and may need the same fix, which is worth checking.

Tests should pin down four cases. A delete rejected by the anchor check leaves tblConfig_DeleteTracking unchanged and reports a row count of 0. A successful delete inserts a tombstone with the caller's client id. A repeat delete over an existing tombstone moves DeletedOn forward so the next incremental pull from another client includes it. A tombstone with NULL DeletedByClientId is returned to any initialized client within the anchor window, and the deleting client still does not receive its own deletes.